Deleting a grouped cutting map can leave things half done. If removing the map file fails, the source maps have already been freed and re-laid out, yet the map still exists. A failed delete should leave the source maps untouched.

Inside the try block, the grouped branch runs first. It frees the map's material and runs the layout again in the source maps, warning the user with any avisos. Only after that does it call _mapas.ExcluirMapa(ProjetoDo(mapa)?.Pasta, mapa.Arquivo). When that call throws, control jumps out of the try. The sources are already rewritten, the map file is still on disk and the leftover pieces are not returned. That is the worst mix. I will move the ExcluirMapa call to the top of the try, ahead of the agrupado branch. A failed delete then changes nothing, and the sources are only touched once the file is really gone. This matches the existing rule that leftovers are returned only after the map file is gone.

The reverse risk remains. If the source update fails after the delete, the map is gone while the sources may be partly updated. This probably still needs a look in the catch handling. A test should make ExcluirMapa throw for a grouped map, then check that the source maps are unchanged and no sobras are returned.